The auto-updater has three problems. When an update fails after the installed files have been wiped, the user is left with a broken, half-deleted installation, even though a backup zip of the previous version was just made. If the application is still running, its locked files silently survive the wipe and the update carries on over a mixed state. The download progress bar overshoots because the reported percentage is doubled. On top of that, updates should be fetched from the update server over HTTPS, not plain HTTP. A failed update should leave the previous version usable.

Right now the update task zips the current directory into a backup, unless that backup already exists. It then calls DeleteFilesAndFolders on Environment.CurrentDirectory, downloads the new package, extracts it and writes the version file. If anything throws after the delete, the catch block logs the error and shows a message box, and that is all. The backup zip sits on disk, but nothing uses it, so the user is left with whatever survived the delete.

The fix is to remember the backup path once the destructive step is about to happen. I set a local restoreZipPath just before the delete and clear it right after ExtractToDirectory succeeds. In the catch, if it is still set, I open the zip and extract only the entries whose target file is missing. I skip entries with an empty Name, because those are directory entries, and I create parent directories as needed.

Extracting only missing files, rather than wiping and extracting everything, has two benefits. It avoids fighting files that are locked or were partially replaced. It also avoids overwriting the updater's own "Update Utility" files, which are probably running. The downside is that a half-extracted new file with the same name as an old one stays in place. That only happens if extraction itself fails midway, and a full overwrite risks worse failures in the catch path. If the catch itself throws, the error message is lost, so the restore logic must stay simple.

The running-application case needs an explicit check. DeleteFilesAndFolders may skip locked files rather than fail. After it returns, I enumerate all files recursively and throw an IOException naming Settings.Default.SoftwareName if anything outside "Update Utility" remains. Because restoreZipPath is already set at that point, the restore puts back whatever was deleted, and the user gets a clear message to close the program. This needs System.Linq for Any/Where, and I should confirm it is imported. I also need to confirm whether DeleteFilesAndFolders swallows exceptions; if it throws instead, the new check is redundant but harmless. The substring check on "Update Utility" is loose, but it matches how the updater's folder is named.

The progress handler multiplies ProgressPercentage by 2, which drives the bar past 100 when the maximum is 100. I'll use the value as-is, but the ProgressBar's Maximum in the XAML is worth a check. The two base URLs switch to https.

Tests should cover these cases:
- Simulate a failure after the delete, for example a bad download URL, and confirm the old files are back.
- Lock a file and confirm the IOException appears and nothing is lost.
- Confirm a successful update clears restoreZipPath, so an exception during the later version-file write does not re-add stale files.